The forecast grid and the media plan view each work out which day part a block time belongs to, and they do it slightly differently. The same time could land in different day parts in the two views. Both should follow one shared rule.

Today the forecast grid's GetClientDayPart walks _forecastData.DayPartsDict. It trims the time and uses string.Compare with both ends of a range included. When nothing matches or the time is blank, it falls back to EmptyDayPart. The media plan code has its own private GetDayPart over ForecastData.DayPartsDict. That one uses string.CompareOrdinal, does not trim, and only bails out on null, so a blank or padded Blocktime behaves differently. For "HH:mm" text the two comparisons probably agree, but trimming and whitespace handling do not, and keeping two copies invites further drift.

I am putting a single nullable lookup on ForecastData, next to GetChannelGroup. It returns the first matching day part or null, in DayPartsDict order. It trims, treats whitespace as no time, and compares as BlockTimeToDayPartConverter does. Each caller keeps its own fallback: the grid uses EmptyDayPart and the media plan keeps null. Both media plan call sites, the load and DayPartsChanged, need to switch to it. Tests should pin down inclusive start and end bounds, padded input, blank input, a time outside every range, and first-match order when ranges overlap.